A parameter set has no way to contribute its share to a DSP's trigger/action/link tables in the netlist. The nodes it reaches keep their entries under the set's link number, but nothing collects them for the set. Callers also cannot tell whether a set holds blocks of a Summit D device. Without both, the netlist output for parameter sets is incomplete.

Today the ParameterSet class can produce its PSETn netlist line for a DSP, but it has nothing that produces its rows in the trigger/action/link tables. Those rows belong to the network nodes the set reaches. NetworkNode already exposes SerializeNetListTriggerActionLinktable, which takes the owner DSP and a link number. For a set, the link number is 2000 + Index. So the set only needs to find its network nodes and ask each of them. I take them from GetRemoteOwners, keeping each AbstractNode either as a NetworkNode itself or as its OwnerDSP. I drop duplicates so a DSP reached through several blocks is asked only once, because asking twice would write its entries twice.

The result is three strings, one per table. I concatenate each node's entries index by index and stop at whichever array is shorter. A null ownerDSP or a set with no remote (HasRemote false) returns three empty strings, not null, so callers can append without checks. HasSummitDPset uses the same owner-to-network-node mapping and checks IsSummitD. The callers that assemble the netlist still need a look to see whether they use these entries and the Summit D check. A test should pin down the 2000 + Index link number, that a shared DSP contributes only once, and the empty result when there is no remote.